The users logs controller cannot be constructed by the application as it is now set up. Its constructor asks for a user service, a user model factory and a separate logging service that the host no longer registers. It also pulls in namespaces, including Hangfire, that the project no longer uses. Requests to its routes should work again. The controller should be built from the user and log services that the application does provide, and the rest of its behaviour should stay as it is.

Today UsersLogsController takes an IUserService, an IUserModelFactory, an IIdentityEmail, an ILoggingService and an ILogService, along with the request helper and logger it passes to ApiControllerBase. The host's startup registers IUserHandler for user jobs and ILogService for log events, which LogService stores in the identity database. It registers no IUserService, model factory or ILoggingService. Activating the controller therefore fails, and the stale usings for Hangfire, the entity and model-factory namespaces, Constants and Business point at code the project no longer builds against.

I plan to retype the fields rather than rename them. _userService becomes an IUserHandler and _loggingService becomes an ILogService, so the action bodies can keep their field names. The model factory goes away entirely. That leaves two ILogService parameters. Merging them into one would be cleaner, but it means touching every action that uses either field, and that can come later. Because the service is scoped, the container should hand both parameters the same LogService within a request.

The main risk is the code below the constructor. Any action that still calls _userModelFactory, a Hangfire job, or a method that IUserHandler or ILogService lacks (such as something only ILoggingService had) will stop compiling once those usings are gone. I need to go through each action and map it onto the new interfaces. A test should resolve the controller from a service provider built like the host's and call a logs action for an authenticated user. It should check that the status code comes back through ExecuteFunction as expected and that no activation error occurs.